When a customer types a custom tip in the other-amount popup, an amount above the tip cap is still accepted and passed on to the next page. The popup also stays open after a valid amount is confirmed. Confirming should refuse amounts over the cap, even though OK is already disabled for them, and a successful confirmation should close the popup.

The confirm handler for TextBoxOtherAmount converts the text with Convert.ToDecimal only to check that it parses. If the parse throws, the catch path runs. Otherwise it hides the system keyboard and calls NextPage with the amount, and it never compares that amount against _maxTip. The OK key is disabled for such amounts, but if this handler still runs, an over-cap amount gets through. After NextPage, PopupOtherAmount also stays open.

I'll have the existing parse compare against _maxTip and return early when the amount is above it. That keeps a single try/catch, so unparseable text still lands in the catch block. The comparison is strictly greater than, so an amount equal to _maxTip still proceeds. After NextPage I'll set PopupOtherAmount.IsOpen to false. A test should check three things: an amount above the cap does not call NextPage and leaves the popup open, an amount exactly at the cap proceeds, and a valid amount closes the popup.